The trail code that overwrites an old vertex pair when the buffer is full uses a misspelled, unclear local name for the slot it writes to. This makes the logic harder to read and review. The variable should have a clear, correctly spelled name that says it is the index being overwritten, with no change in behavior.

Right now a local named `writteover` starts at 0. A loop over `MAX_TRAIL_VERT_PAIRS` updates it to the first slot whose `RenderTime` is below `oldest`, which starts at 0, and then breaks. That index is then used six times to set both vertex positions to `p1` and `p2`, both colours to `new Color(c)`, `RenderTime` to 255, and `TimeAdded` to the newly advanced `_Time`. The name is misspelled and does not say it holds an array index. Anyone reading the write-back block has to trace it back to the loop to see what it is.

I am renaming it to `overwriteIndex` in every place it appears, at the declaration, in the loop and in each `_VertPairs[...]` access. That way no stale reference is left behind to break the build. This is a pure rename, so the loop condition, the break, the starting values and the assignments keep their present meaning. The existing comment says that, because `RenderTime` is never negative, slot 0 is the one overwritten. Whether that selection is correct is a separate question and deserves its own look. It does not belong in a naming cleanup. Because the variable is local, nothing outside this block should need to change. A compile, plus a quick check that trails still render as before, should be enough.